When the CRM answers a sync with an error, such as a failed login, the add-in treats that answer as sync data and probably posts a reply back to the CRM as its status. An error answer should end the run without any further request.

In syncMethod, an answer that is not shown as a message goes into the branch guarded only by xmlResponse != null. An error answer like an appointmentData element with success='false' and a msg therefore gets logged and handled like real sync data. That probably makes the add-in send a follow-up request to the CRM built from that answer. The fix is to also require that BrariNorSession.isErrorResponse is false before entering that branch. That helper still needs a look to confirm it recognises this shape of answer.

To test this, the test host's emptyServer has to become a server that returns a given body and records each request body. I then update the existing callers to pass an empty body, which keeps the "Root element is missing" cases as they are. The new test points the url at a server that answers with the login-failed error and runs syncMethod. It checks that exactly one request arrived and that this request contains an appointmentData element. The url must be restored in a finally block so the periodic-sync checks that follow are not affected.